The status buttons on the survey panel show the images that were current when the style was applied. After that they go stale, even as heading, roll/pitch, PPS, position or sounder state changes. Operators need these indicators to track the live survey state while the panel is open, so a lost or recovered input shows at once.

Today UpdateStyle reads the live survey state and sets each status button's image. Its own comment says no event handler calls it, so the images only change when the style is applied. Each of the change handlers refreshes only its readings. OnHeadingChange calls DisplayHeading, OnRPHChange calls DisplayRPH and OnPPSChange calls DisplayPPS. Position and sounder changes go through UpdateStatus, which refreshes all three reading groups. None of these paths touches the button images, which is why they go stale.

I'll call UpdateStyle from UpdateStatus and from each of the three per-source handlers. I considered a timer, but it would lag and poll for nothing, and the handlers already fire at the moment state changes. Putting the call in UpdateStatus covers the position and sounder routes without touching their handlers. I'll update both doc comments so they no longer say the images only change on style application. UpdateStyle will now run on every reading change, so I should check that it is cheap and does not reassign images needlessly. I should also check whether handlers can fire on a non-UI thread. A test should raise each change event after altering the underlying state and assert that the matching button image updates.